Large numbers formatted with the English suffixes can come out ambiguous: the suffix "e" stands for two different magnitudes, so a value and one a great many times bigger look the same. Abbreviated numbers must map to a single magnitude each. Scaling must also stay accurate for very large values.

The English suffix table numTailsEng has "e" twice: once after "p" and again after "d". The suffix is probably picked by the magnitude index, so two different magnitudes print the same tail, and a player can't tell them apart. I'll drop the second "e", shift "f", "g", "h" down one place each, and add "i" at the end. That keeps the array the same length, so any bound taken from its length should not move. The Korean table has no repeats, so it stays as it is.

The reverse multipliers multiByKRevers are floats. Float precision is poor for the huge values these tails cover, and 0.001f isn't exact, so the scaled mantissa drifts. I'll make them double. The code that multiplies by these values and then formats with numberStringFormat still needs a look, so the arithmetic stays in double. A test should check that every English tail is unique and that values at each magnitude boundary format correctly.